Uploading an image creates a Bitmap from the file path and never disposes it. That keeps the image file locked and holds GDI+ resources after the upload. The file should be released as soon as its bytes are read, so that repeated uploads or later edits to the file work.

Right now the upload routine builds the multipart header, then calls BitmapToBytes(new Bitmap(path)) inline. Nothing holds the Bitmap instance, so nothing disposes it. GDI+ keeps the source file open for the bitmap's lifetime. The file stays locked and native handles leak until the finalizer happens to run, which is nondeterministic. I only need the byte array, so the bitmap can go away right after conversion.

The smallest fix is to declare fileContents first, then fill it inside a using block around the new Bitmap. Inlining a using expression isn't available in this form, so a single-statement using keeps it compact. Everything after that (the request stream writes) only uses fileContents and stays as it is. BitmapToBytes probably copies the data into a new array, but that still needs a look to confirm it doesn't keep a reference to the bitmap. The request stream is also never disposed. I'm leaving that for now. A test should upload a file and then check the file can be deleted or overwritten immediately afterward.